When a material swatch's texture changes quickly, an older, slower texture load can finish after a newer one and overwrite it. The swatch then shows the wrong image, or gets cleared. The swatch should always reflect the most recently requested texture.

Right now `BeginLoadTexture` either clears the texture when the path is empty or kicks off `LoadTextureAsync`. That method awaits `TextureImageCache.GetOrLoadAsync` on the thread pool and then applies the result, or calls `ClearTexture` when the source is null. Nothing ties a completion back to the request that started it. If path A is slow and path B, or an empty path, is requested after it, A's continuation still runs last and stomps on the newer state.

I'll keep a counter on the view model. `BeginLoadTexture` bumps it on every call, including the empty-path clear. `LoadTextureAsync` captures the value before awaiting and drops the result if the value has moved on. That covers both the apply and the clear-on-null branches.

I'm using this instead of cancellation tokens because the cache load is shared and probably shouldn't be cancelled for other callers. The continuation resumes on the calling context, so a plain int increment and compare should be enough.

A test should start a slow load, then request a different path or an empty one, and assert that the stale result never lands.